The model source files in ServiceStudio.Model have collected many using directives that nothing in them needs anymore. This clutters the headers and hides which namespaces each file really relies on. Clear out the dead imports across these files without changing how anything behaves.

This file is one of several partial class Nodes files. Its header imports a long run of namespaces. Some stay, such as C5, ServiceStudio.Undo, BridaNia.Internal.Db, BridaNia.ObjectKeys, BridaNia.RuntimeCommon, ServiceStudio.Common and ServiceStudio.Serialization. Others look unused by this file: ServiceStudio.Model.Dependencies, ServiceStudio.CoverageReports, ServiceStudio.CodeCoverage, the expression-tree and SdkTools namespaces, BridaNia.Internal.IDE, and a few reader and resource namespaces. A using directive only brings names into scope, so dropping an unused one cannot change behaviour. The only real danger is that a type name stops resolving, or that an extension method quietly stops being found.

I'm trimming imports rather than rewriting types to fully qualified names. The sibling files get the same cleanup, and one of them also turns QueueSMSPreparation into a partial class. Because the types are partial, each file has to stand on its own namespace set. The check that matters is a clean build of the whole project, with extension-method call sites in particular still resolving to the same overloads.